Several tests in the job test suite repeat the same three steps by hand: send "Load" to "Select", advance one frame, then send "Engine" to "Game". The copies can drift apart. The tests should share one place for this sequence, so a change to how a car gets loaded and started is made once and not in each test.

At least three tests in JobTests repeat the same three lines. One is the helper that returns a game with the first car loaded, the engine started and a speed applied. Another checks the lever sprite and the one-shot sound right after the engine starts. The third runs a fuel scenario that starts from the "Play" click. Each calls Send("Select", "Load"), then Frames(1), then Send("Game", "Engine"). Frames(1) sits between the two sends, probably so the loaded car exists before the engine message arrives. If the timing changes, every copy would need the same fix.

I'll pull the three steps into a private static helper next to the other static helpers in the class and call it from each of those tests. I'm leaving the surrounding frame waits in the callers, such as Frames(65) or Frames(2), because they differ per test. The lever test asserts straight after the engine send, so the helper must not advance any frames after that send. Behaviour stays the same, so the existing assertions already cover it and no new test is needed.